In the method that builds the Bible verse SQL from an `RVBibleQueryInput`, the string that carries the finished query is held in a local called `str`. It is assigned in nine places across the one-, two- and many-chapter branches and then returned, and the name says nothing about what it holds. Anyone reading or reviewing these long query-building branches has to work out what the variable is. I'd like it to read clearly as the query being built. The generated SQL and the method's behaviour must stay exactly the same.

`CreateQuery` starts with an empty string. It fills that string only when `queryInput` is non-null, `Chapters` has at least one entry and `HasNumericValues` passes. Each entry in `Chapters` is a ZCHAPTER key. The method then branches on how many chapters there are. For a single chapter, it checks whether `VerseStart` and `VerseEnd` are filled in and builds a range, a whole chapter or a single verse. Two chapters give a UNION of two SELECTs ordered by a `SORTCOLUMN`. More than two chapters go through a loop that collects further chapters in `tempQueryStr`, which is then placed after the first SELECT and, in the verse-range case, before the last one. Every branch writes its result into the same local, `str`, and the method returns it at the end, or returns the empty string if no branch matched.

There is no functional problem here. The issue is readability. `str` is a generic name in a method whose assignments are each several hundred characters of concatenated SQL. When you land on one of those assignments, or on the final `return str;`, nothing tells you that this is the finished query and not some intermediate piece. The sibling local is already called `tempQueryStr`, which makes the plain `str` look even more like an oversight. I'll rename the local to `query`, which says what it holds and pairs naturally with `tempQueryStr`.

I'm choosing a straight rename over the larger cleanups the method invites. Every assignment repeats the same `Select ZBOOK.ZBOOK_NAME,...LEFT JOIN ZBOOK ...` prefix, so pulling that into a shared piece, or switching to a `StringBuilder`, would be tempting. Either change would alter how the strings are put together, though, and could shift a space or an ORDER BY clause in ways that are easy to miss. One example is the double space before `=` in the whole-chapter single-chapter query. I'd rather keep this change limited to the name, so nobody can doubt that the SQL text is byte-for-byte unchanged. Deduplication can be its own change later, with tests around it.

The rename covers the declaration, all nine assignments in the one-, two- and many-chapter branches, and the final return. None of the string literals or concatenated values change, and neither does any condition. `tempQueryStr` and the parameter `queryInput` keep their names. Before I settle on `query`, I still need to check that the enclosing class has no field or property called `query`. If it did, the local would shadow it and could confuse readers, even though the method would compile. Because this is a private local, no callers are affected, and no other files need to change.

The edge cases are the paths that never assign the variable. A null input, an empty `Chapters` list and non-numeric values all have to keep returning the empty string. The same goes for any verse combination that none of the else-if branches catches, for example an empty `VerseStart` with a non-empty `VerseEnd` in the single-chapter case. That works only if the initial `string.Empty` assignment carries over to the renamed declaration, so I'll check it does.

A test should pin the exact generated text. For each branch (one chapter with a range, a whole chapter and a single verse; two chapters with each of the three verse cases; three or more chapters with each of their cases), it should compare the returned string against the literal expected SQL. It should also assert an empty result for null input, an empty chapter list and non-numeric chapter values. If those tests exist, or I add them, they should pass unchanged before and after the rename.